The kind metadata classes for process nodes (Start, send-email, wait) and for several web widgets can only be declared in a single file. That blocks putting extra members of the same kind, or of the Start node itself, in a separate source file. These files also carry a long tail of using directives that nothing in them needs, which hides the real dependencies and slows reading. I want these types to accept further declarations from other files without changing what they expose today, and I want the dead imports gone. The metadata the designer reads must stay exactly as it is.

Today the process-node file declares Start as a sealed class with a nested sealed Kind deriving from AbstractProcessActivityKind<Kind>. The send-email and wait nodes each have a nested sealed Kind deriving from AbstractNamedProcessActivityKind<Kind>. None of these declarations is partial, so the compiler rejects any second declaration of the same type elsewhere. The same holds for the Kind types I'm touching in the other files: the send-email Kind deriving from AbstractNodeKind<Kind>, PlaceholderArgument's Kind, and ReferenceCustomWidget's Kind, which is public but not sealed.

What I need is a way to add members to these kinds from another file while keeping their public shape. Making each declaration partial is the lightest way to do that. It changes no behaviour, no accessibility and no inheritance, and the existing static members keep their current bodies. That includes the CollectionsMetadata declared with new in the wait and Start kinds, which still hides the base list rather than overriding it. I could subclass instead, but sealed forbids that, and unsealing would invite other derived kinds. I could also route extensions through helper statics, but then callers would have to know two places to look. Partial keeps everything on the type callers already use.

Start itself also becomes partial, not just its nested Kind. Any other file that adds to Start.Kind has to re-declare the enclosing Start, and C# requires every part of a type to carry the partial modifier. The containing class that holds these node types must also be partial. The widget files already sit inside public static partial class NRWebWidgets, so they are fine. For the process nodes' outer container I still need to check its declaration before adding a second file. The sealed modifier can sit on just one part, but keeping it on the existing one is clearest. Any new part must not contradict the existing base class or accessibility.

Alongside this I'm trimming using directives that nothing in these files uses. In this file that covers the Common sub-namespaces, the PluginAPI Properties, Native and BPM namespaces, several BridaNia.Model sub-namespaces, and a handful of ServiceStudio ones such as Model.Service, Monitoring and Model.Plugins. The risk is extension methods or attribute types that resolve silently through one of those namespaces. A compile catches missing types, but an extension method with a same-named fallback elsewhere could bind differently. So I'll compare overload resolution on anything ambiguous rather than trust a green build alone. The aliases M1 and M both still point at BridaNia.Model.V1.Internal. I'm leaving them alone, since code probably refers to both names.

Other kind files change the same way: the separate send-email node file, the placeholder-argument widget and the reference custom widget, each with its own unused imports pruned. There are probably more files beyond those I'm touching. I'll keep the pattern uniform so later additions don't hit a type that was missed.

For verification, the whole solution has to build cleanly with no new warnings about ambiguous references. A test should pin down that each touched Kind still reports the same properties and collections, in the same order, as before. For the wait node that means the links collection still comes first in CollectionsMetadata. For Start it means only the shared activity properties plus links and metadata. A reflection check that the Start kinds, the process-node Kinds and PlaceholderArgument.Kind are still sealed, with unchanged base types, would also catch an accidental drift in a later part.